ARB content that is wrapped in a register call, with text before and after the JSON object, is not handled reliably. If the object's start and end cannot be located but the surrounding text is not blank, parsing still goes on as if a wrapper existed. The wrapper's text also ends up in the text that gets parsed. Both cases should be handled cleanly, and line and column positions should still match the original file.

The register-call parser finds indexStart and indexEnd for the JSON object. When either is negative, or start is not before end, it only falls back to plain content (HasPrefixAndSuffix false, JsonObj set to arbContent, Prefix and Suffix null) if prefix or suffix is blank. If both hold text, control drops through to HasPrefixAndSuffix = true with unusable indices, and the later slicing probably breaks. The fix is to fall back whenever the indices are invalid, whatever the prefix and suffix contain.

Later, when building arbWithCommentsReplaced, the stored Prefix and Suffix go straight to AddWhiteSpaceText. That helper probably expects whitespace, but the prefix holds real call syntax. I don't want to drop them, because then positions in the rebuilt text would no longer match the file. Instead I replace every non-whitespace character with a space using Regex.Replace on \S, which means adding System.Text.RegularExpressions. Newlines and tabs survive, so line and column counts stay intact.

Tests should cover a wrapper with non-blank text around it but no usable braces, which should fall back to plain content. They should also check that an error position inside a wrapped object still maps to the right line and column.